The receipt completion-type values are inconsistent across the codebase: the project receipt validator uses Done and NotDone, while other places use Delay, Complete, Normal or Cancel. The value names should be unified so that completion and delay are checked the same way everywhere, and a delayed receipt must reliably require a delay end time.

In ProjectReceiptValidator, the delay end time is required only when CompleteType equals ReceiptCompleteType.NotDone. The async check then dispatches Done to CheckIsCanReceiptDoneQuery and NotDone to CheckIsCanReceiptDelayQuery. Other validators and handlers name the same concepts Delay, Complete or Normal, and the enum is being reduced to one set of names: Completed, Delayed and Cancelled. If this file kept NotDone, it would either stop compiling or leave "not done" meaning something other than "delayed". That is why I am mapping NotDone to Delayed rather than inventing another case. Delayed is the value that carries DelayEndTime, so the NotNull rule on DelayEndTime belongs under Delayed.

The Done case becomes Completed, so the done query keeps the same trigger. I am not adding a Cancelled branch here. Any other type presumably keeps the default result, as before. This still needs a look once the enum is final. Callers that send raw numeric or string values, and any persisted data, need a check for whether they still map correctly. A test should pin down two things: Delayed without DelayEndTime fails with "延期时间不能为空", and Completed and Delayed each send the right query.